When the OMG Kittens free spins are triggered, the intro never shows and nothing waits for the player's touch: the trigger round ends at once and the free spins start immediately. The five-same-cats round also ends at once without showing its cat's picture pay. The free spins should play their intro and hold until the player taps, then switch to the free-spin look, play out, and hand back to a normal base game whose wins are no longer multiplied. This matters because players currently skip a designed moment, and the hand-back after the free spins is not pinned down.

Right now InitBonus runs CheckPayoutStatus straight away for the free-spin trigger, for bonus 3 and for bonus 4. For the trigger, nothing sets up the transition-in or puts eSubGameState into OMGK_FS_ED_TRIGGER_STATE_AWAIT_TOUCH, so UpdateBonus's touch state machine never engages. Even if it did, its last step sets eSubGameState to a bare 5 and never calls ChangeToFreeSpinGraphics. The post-bonus round only acts when eSubGameState is OMGK_FS_ED_TRIGGER_STATE_INITIALIZE, so leaving it at 5 would probably stall that round.

I'll give each bonus its own branch in InitBonus. The trigger calls SetupTransInA with the current time and SetupTransInB, then enters the await-touch state and does not pay out yet. Bonus 3 sets bShowingPicturePay, populates the background particles for iCatThatisMultiplier, and queues a dummy action for the round's fTimeToTransitionOutOf. Bonus 4 keeps adding the whiskers credits and paying at once. In UpdateBonus, the wait-a-moment step calls ChangeToFreeSpinGraphics and returns to the initialize state before CheckPayoutStatus, so the post-bonus round can run. Bonus 3 joins bonus 6's picture-pay handling once the timer's actions complete. I'd rather reuse those existing paths than write new round logic. The comments that say the intro is never armed, or that post-bonus resets to 0, need updating.

Insta spins still skip the intro, because the touch machine sits inside the bInstaSpinsEnabled == false check. The tests should run with that off, or the touch wait won't appear.

The tests need a helper that runs until the current bonus is SPECIAL_FS_ED_TRIGGER_FREESPINS. It then checks that m_bDoingFreeSpins stays false for a good stretch of frames without input, and taps with a press and release across one frame. The existing free-spin multiplier test now has to tap before its spins run. A new test triggers five free spins with cheat symbols, taps, and lets non-paying spins play out until PLACING_BETS. It then checks that five spins were won and m_bDoingFreeSpins is false, and that a base spin of three golden cats pays 40 × 20, unmultiplied.